During an import/restore into a temporary database, two problems can leave things wrong. The lookup of a database by name treats '%' and '_' as wildcards, so it can match some other database. A failed final rename from the temporary name to the target name is logged and then ignored. The lookup should match the exact name only, and a failed rename should fail the restore step instead of reporting success.

SystemDatabaseViewTemplate currently queries sys.databases with `name like '{0}'`, and its own comment admits that '%' or '_' in a database name act as wildcards and may match other databases. For the step that looks up a specific database, that is simply wrong. Swapping to `name = '{0}'` gives exact matching without having to escape LIKE metacharacters, and that is simpler than adding an ESCAPE clause. The comment becomes stale, so it goes. The name is still formatted into the string, so how callers quote single quotes is unchanged, and I should check that they still do it.

In the rename path, the error handler passed to ExecuteNonQueryCommand logs code 13 and returns 0. That swallows the failure, and the caller goes on as if the database now has its final name while it still has the temporary one. I'll make the handler throw StepFaultException with StepType.ImportRestore and code 13, wrapping the original exception, and keep the log call. I'll update the comment to match. I still need to check whether callers of this method catch StepFaultException or expect the old non-throwing behaviour, and whether cleanup of the temporary database happens on that path. Tests should cover two things: a lookup for a name containing '_' must not return a similar-named database, and a rename failure must surface as StepFaultException with code 13.